Counting the logs waiting for HR Web is wasteful. CountWebWaiting loads every waiting log, with all its data, only to report how many there are. This number feeds places such as badges and status text, and a backlog can grow large, so each count pulls a lot of rows into memory. The count should be cheap and must still agree exactly with what WaitingForWeb returns.

Right now CountWebWaiting calls WaitingForWeb(scope).Count. That materializes every matching StoredLog just to take the length. WaitingForWeb builds its filter inline: hr_web_status IN (@notSent, @failed), timestamp >= @from, and source IN a list of one parameter per enum value of the scope's sources. When the scope has no sources it returns an empty list without touching the database. I want the count to come from a SELECT COUNT(*) with that exact filter. The safest way to keep the two in step is to pull the WHERE text and its parameter tuples into one private static helper that both methods use, rather than copying the clause.

The no-sources early return does not fit a shared clause. A bare "source IN ()" is invalid SQL. So I use DefaultIfEmpty("NULL") to get "source IN (NULL)", which matches no row, because comparing with NULL is never true. Both methods then return zero or empty without a special case. The cost is a query where there used to be none, which is fine. ExecuteScalar comes back as an object, probably a long, so Convert.ToInt32 handles it.

Tests should check that the count equals WaitingForWeb(scope).Count across these cases: mixed statuses (NotSent, Failed, and sent), logs before From, logs from other sources, and a scope with no sources giving 0 and an empty list.